Every place in the skill-button input code that uses `SkillMax` as the "nothing pressed / nothing marked" sentinel has to write `(int)SkillMax`. The Press* methods, the two front-touch fields, their resets and the checks in the update path all do this. The casts are noise and hide that the value is just an integer index limit. I want `SkillMax` usable directly as an `int` wherever skill indices are compared or stored. Behaviour must stay exactly as it is: the same sentinel value, the same skip-once handling and the same returned indices.

Today the skill input code treats `SkillMax` as an out-of-range index. `m_FrontTouthSkills` and `m_FrontTouthCmdSkill` start at it and `InitializeSkillButton` resets them to it. `PressCmdSkill`, `PressFieldSkills`, `PressBattleSkills` and `PressHomeSkills` return it when no button is found. A button whose index equals the stored front-touch field is skipped once, and the field goes back to `SkillMax`. The update path compares each Press* result against it and clears the other front-touch field before dispatching to `CmdSkill`, `BattleSkills`, `HomeSkills` or `FieldSkills`. Every one of these uses is written as `(int)SkillMax`, so the constant is declared as something other than `int`, probably an enum member or a differently typed constant.

The cause of the clutter is that declared type. Casting at each use is correct but repetitive, and it suggests the value could mean something other than "one past the last skill index". Changing the declaration to a plain `int` is the real fix. Once that is done, every cast in this class can go, and the fields, returns and comparisons read as integer logic.

The code points to two other options, and I reject both. One is to keep the casts and leave the declaration alone. That keeps the noise and keeps the risk that someone writes a new comparison without a cast and gets a compile error or an unexpected overload. The other is to add a private `int` copy of the constant inside this class. That would remove the casts here but leave two names for one value, which can drift apart. Changing the single definition avoids both problems.

The main edge case is the numeric value. The sentinel must equal exactly what `(int)SkillMax` evaluates to today, or the skip-once logic and the "nothing pressed" checks change meaning. If `SkillMax` also bounds the loops in the Press* methods, those loops keep the same upper limit only if the value is unchanged. I still need to check the loop headers and the declaration itself to confirm the loops use it and that no conversion from a non-integral type changes the number. The double-call pattern in the update path depends on the Press* methods being stable between the two calls. Dropping the casts does not affect that, since nothing in between touches the button state.

Beyond this file, the declaration of `SkillMax` changes, and every other use across the project needs a look. Remaining `(int)` casts become redundant but harmless. Any code that relied on `SkillMax` being its old type, such as an enum switch, a typed parameter, or arithmetic with another enum, would break and needs adjusting. If the old type was an enum with other members, I also have to check whether those members are still needed or whether `SkillMax` simply moves out of the enum.

Tests should pin down the observable behaviour. With no button pressed, each Press* method returns `SkillMax`. With a button pressed, it returns that button's index. When the pressed index equals the stored front-touch field, the first call returns `SkillMax` and resets the field, and the next call returns the index. After `InitializeSkillButton`, both fields equal `SkillMax`. A check that `SkillMax` keeps its previous numeric value guards the change itself.